SegmentberichtErstattungPage still relies on older page and signature helpers: overlay and resize setup, DisableUpperMenu, ClearException and AppendException with Sentences texts, SetVisibility and MayBeFinished. The neighbouring Konzern pages now use the shared page base and the signature control's open-task model. This page should match them. Its validation problems should show as open tasks on the signature control, using the common resource messages. Page setup and refresh should run through the base page. The finish decision should follow the open tasks, and central completion should still allow finishing.

Today the constructor calls SetOverlayAndResize with Debugger.IsAttached. InitPage disables the upper menu, and RefreshResult calls Refresh and then SetOverlayForComponents. Refresh sets the signature's visibility from Holder0764.GetPageValue. CheckCanBeFinished clears the signature's exceptions and appends Sentences error texts for three cases: the Ergebnis is not selected, the second option is unchecked, and the reason-box condition. It then returns MayBeFinished(SignatureControl, IsCompletedCentrally == false). The other pages being moved drop the same kind of helpers in favour of base.InitPage, base.RefreshResult, and ClearOpenTasks, AddOpenTask and HasOpenTasks on the signature. I want this page on that same model.

Setup and refresh go to the base page. I drop the overlay call in the constructor and call base.InitPage where DisableUpperMenu was. RefreshResult still calls Refresh first and then base.RefreshResult. Refresh hands the signature value to GridStore.SetSignatureValue instead of calling SetVisibility directly. In validation I clear open tasks at the start and map each old message to a Res string: ErrorNotSelected, SelectExactlyOneElement and MissingReasonOfNegativeEvaluation. The branch conditions stay as they are. For the result I write the rule out rather than keep the MayBeFinished helper: IsCompletedCentrally || !SignatureControl.HasOpenTasks. I read the old call as "only enforce messages when not completed centrally", but that is an inference and worth confirming against MayBeFinished before I delete my dependence on it.

The page reads IsAutoErgebnisSelected and IsCompletedCentrally, and nothing sets them in this code, so they become plain properties that default to false. With that default, the not-selected task is always added and central completion never short-circuits. Whatever is supposed to populate these flags still needs a look. The comments that rely on Refresh having found IsAutoErgebnisSelected true, for DetailsGroupBox visibility, should be checked against that as well.

Tests should cover several cases. A clean state should return true. Any single open task should return false. IsCompletedCentrally set to true should return true even with open tasks. A second call must not carry over tasks from the first, because ClearOpenTasks runs first. The mapped Res message should appear for each branch.